Several shared helpers misbehave on ordinary input. Reading an Excel workbook fails or loses data when a sheet is empty, when rows are blank, or when a row has gaps between cells. Header cells that are blank or numeric are not handled, and formula cells should come back as their computed values. A saved .xlsx should contain only the bytes actually written. Binary deserialization should refuse types that do not belong to the application. Listing the members of an enum whose underlying type is not int should work. Each of these behaviours needs tests so it does not regress.

The Excel reader counts rows with sheet.PhysicalNumberOfRows and columns with row.PhysicalNumberOfCells, then loops by index from zero. Those counts only include rows and cells that exist. A sheet with rows 0, 1 and 3 reports three rows, so the loop reaches index 2, where GetRow returns null, and then throws. A header with cells at 0 and 2 reports two cells, so the third column is never read. The .xls path also has no null check on the first row, so an empty sheet fails at once. The .xlsx path already skips that case.

I'll use LastRowNum + 1 and row.LastCellNum, skip rows that GetRow returns as null, and skip sheets with no first row in both paths. I prefer this to switching to the sheet's row enumerator. The code is index based throughout, and it has to keep column positions anyway, because a gap must become an empty string in the right column, not shift later values left. InitDataTableColumnsWithRow already loops to LastCellNum. But it calls GetCell(i).StringCellValue on header cells, which fails on a missing cell and on a numeric one. It needs to fall back to "Column" plus the index when the cell is absent, and to turn a numeric cell into its text.

The test builds each workbook in memory with NPOI, once as HSSF and once as XSSF. Each has an "Empty" sheet first, then a "Data" sheet. The header has "Number" at column 0, nothing at column 1 and the number 5 at column 2. Data rows sit at indexes 1 and 3, with row 2 left out, and each has a number in column A and a formula in column C that doubles it. I run EvaluateAll before writing so the cached results exist. The assertions pin down a single table, the column names "Number", "Column1" and "5", and the cells "1", "", "2", "3", "", "6". That covers the skipped sheet, the skipped blank row, the empty gap cell, and the formula read as its value. How cell values are turned into strings probably needs a look to be sure formulas give the cached result.

For .xlsx writing, I want the file to hold only the bytes that were actually produced. A likely cause of extra bytes is writing a stream's whole internal buffer, but the writer still needs checking. The existing round-trip test can then check that the last 22 bytes start with the zip end-of-central-directory signature 50 4B 05 06. That only holds when the file has no trailing comment or padding.

In the serializer helpers, the streams are closed by hand, so they stay open if serialization throws. I'll wrap them in using blocks. BinaryDeserialize will also get a binder, ConfigTypesBinder, that only resolves the application's own types. To test it, I serialize a small [Serializable] ForeignModel declared in the test class, then expect SerializationException when reading it back as object. So the binder has to throw that exact exception type rather than return null or a general Exception.

Last, EnumHelper.GetEnums probably assumes an int underlying type, maybe by unboxing the value straight to int. I'll convert with Convert.ToInt32 instead. The test uses a byte-based enum with values 1 and 200. 200 is above sbyte's range, so it would expose a signed conversion.